The platform SDK bridge files no longer compile. They import namespaces that no longer exist (cs, cs.push, cs.push.config), and they import Util as a namespace although it is now a type. The bridges should build again, and the role, server and payment data they pass to the SDK should stay exactly the same.

Right now the file pulls in cs, cs.push and cs.push.config, which it probably never uses. It also has `using Util;` and refers to KAHero and KAURLMgr without qualification. Once Util is a class and not a namespace, that directive is an error, so nothing in these platform bridges builds. I am switching to `using static Util;` and dropping the dead imports. At the access sites I write Util.KAHero and Util.KAURLMgr in full. The static import alone would probably resolve nested types, but the explicit prefix makes the source clear and avoids clashes with other imported names. The pay call keeps the same arguments in the same order, including the (int)cash cast.

The sibling bridges need the same treatment for KAHero, KAURLMgr, KAPlayer and NGUIExtraMan. In one of them NGUIExtraNotice is still written unqualified after its alias goes away, so I still need to check that it resolves through the static import. The test is a clean build for every platform target, plus a check that the pay, createRole and enterGame arguments are unchanged.